The BD editor misbehaves in three places. Guide lines stop one short, so nothing snaps to the last grid line at the far right or bottom edge. Vertical (Y) docking is skipped whenever horizontal (X) docking succeeds, so a shape can dock on one axis only. Replacing the selection with a new set of items leaves the old items still flagged as selected. Snapping should cover the full grid, both axes should dock on their own, and replacing the selection should deselect the items that are dropped.

The line-building loops in the guide section run from zero while i is strictly less than widthCount and HeightCount. The start position is SnapSizeWidth times i, or SnapSizeHeight times i, so the line at the full count, the far edge, is never produced. I change both bounds to less-than-or-equal. That adds one more test cell per axis. It shifts by half a snap like the others, so its window may run past the canvas. That should be harmless, but I'll check that nothing indexes by count. A test should show a point within half a snap of the last grid line snapping to it.

In the docking routine the Y fallback ("체크 못햇을경우" block) is gated on !Result. Result is also set by a successful X dock, so a shape that docks on X never tries the Y fallback, even when the main Y pass found nothing. The Y pass already tracks its own success in isCDFindY, so gating the fallback on !isCDFindY decouples the axes. I rewrite the comment that described the old suppression. A test should dock a shape on X and still reach the Y fallback.

In the selection-replace branch, SelectedItem.Clear() drops references without resetting IsSelected on the old items. Before clearing, I unset IsSelected on each previous item that isn't in the new items, skipping nulls. I leave items that are reselected alone to avoid flicker. The early return when the check rejects every item still leaves stale adorners. I narrow the comment to say only adorners are left, since flags are now cleared. A test should confirm that dropped items report IsSelected false.